Replacing a prompt's controls through the BL Manage method is not all-or-nothing. The old controls are deleted first, and if any new control then fails to insert, the prompt is left with only some of its controls and the old ones are gone. If any insert fails, the prompt should keep exactly the controls it had before, and the error should still reach the caller.

Today, when the list is non-null, Manage calls DelPromptCtrl(PromptID) and then loops over the list. Each iteration builds a fresh DALUtil and calls Insert with it. Nothing ties these statements together. The existing comment already says there is no rollback. On the DAL side, Begin, Commit and Abort are empty methods, so there is nothing to lean on yet. I'll fill them in. Begin(IsolationLevel) opens objTrans on objConn. Commit and Abort each take objTrans, clear the field first, and then commit or roll back. When no transaction is open, they do nothing.

Because each insert gets its own DALUtil, the transaction only helps if every DALUtil's commands join it. So objTrans and the connection probably need to be shared rather than per instance. I still need to check that, and to check that the parameterless Begin() forwards to the isolation-level overload and that command building attaches objTrans. With that in place I don't have to rework DelPromptCtrl or Insert to accept one DALUtil. In Manage I begin on one DALUtil, run the delete and the loop inside try, and commit at the end. On any exception I abort and rethrow, so callers still see the failure.

A test should store two controls, add a trigger that rejects one specific new row, and call Manage with a replacement list containing that row. It should then assert that Manage throws and that the prompt still holds exactly the original two QnIDs.